Several test fixtures each build their own copy of the alert root and the alert prefabs. The copies have drifted apart: some give the controller no overlay or alert camera, and some give GenericAlert no close button. Tests should build the alert scene one way everywhere, matching how the real scene is wired, so that a change to that wiring is made in one place.

In this test, MakeBuyMoreCoinsAlertPrefab builds the alert object itself. It creates an inactive RectTransform object, adds BuyMoreCoinsAlert, and sets "canvas" and "canvasGroup" through Host.Scenes.SetField. The test then builds an "Alerts" root the same way, sets only "alertPrefabs", and activates it. The other fixtures contain near-identical private helpers, so this file holds one more copy. Its controller never gets the "overlay" or "alertCamera" fields that a loaded scene would supply. If the controller touches those when it wakes or when it shows an alert, this test breaks or stops matching the scene. That still needs a look.

Since shared TestAlerts helpers exist, I am switching the prefab shell to TestAlerts.MakeAlertPrefab<BuyMoreCoinsAlert>. I keep the coin-shop child wiring local because it is specific to this alert. The manual root becomes TestAlerts.MakeController. It still sets fields before activation, so Awake sees them the way it would when a scene loads. I am not adding a fourth private copy that merely mirrors the others, because that would bring the drift back. Afterwards, the List and GameObject usings in this file may be unused and worth tidying. The test itself should keep pinning the same behaviour: the offered package covers the coin shortfall, and buying it succeeds once diamonds suffice.